The cash drawer count-in screen starts the login applet with a bare literal 1, so nobody can tell which login mode it asks for. The same code also keeps needless single-use temporaries and a stray semicolon. Make the intent readable and keep behaviour exactly the same.

If the key has not been passed yet, the count-in page calls CallChildApplet for "Welririx.Cashiering.LogInUserApplet" with the argument 1. That number only makes sense if you go and read the child applet. I want to pass LogInUserApplet.LogInParameters.NewCashDrawers instead. I still need to confirm that this value equals 1. I also need to check how LogInUserApplet reads its parameter. If it gets a boxed enum and casts it to int, that unboxes fine to the underlying type. If it compares against a boxed int, the behaviour could change. Other callers that pass the same literal probably deserve the same treatment.

While I'm in this file, I'll remove the paramKey local and assign (int)key straight to drawer.CashDrawerKey. The null check on key stays, so the cast behaves as before. I'll also drop the empty statement after a closing brace. The sibling views get the same cleanup of one-use locals before RegisterGroupSetupKey and InitInfoViewer. A test should check that the login applet still opens in the new-cash-drawers mode and that loading a drawer by key still works.